The device search test only checks that "Adresse eingeben" opens the address entry page. Nothing checks that "Abbrechen" returns to the search page, or that the entry page opens again in a usable state afterwards. A broken back path could go unnoticed.

Right now the test goes from Find_umsr_Devises to DeviceDescPage through the "Adresse eingeben" button. It then casts app.CurrentPage to DeviceDescPage and fills in the address. Cancelling out of that page is never exercised. A navigation bug on the way back, such as a stale page left on the stack or a second push that fails, would not show up. I want the test to click "Abbrechen", wait until the shell shows Find_umsr_Devises again, and then open the entry page a second time before the existing steps go on. The rest of the test then runs against a page that was reached after a cancel.

I use Single for "Abbrechen" so that a duplicate cancel button fails the test instead of being silently skipped. I give the wait a "what" description so a timeout says which step hung. No production code has to change for this.